Clicking Notify sends nothing and never finishes. The controls lock, and each checked engine (Google, Yahoo, Ask, Live) shows "please wait" with a spinner, but no engine is ever sent the sitemap address and no answer appears. The window is supposed to refuse to close while requests are in flight and to unlock when they end, but that never happens reliably.

Each checked engine should receive the address from the sitemap box. Its label should then show the engine's answer, or a failure message. Its spinner should hide, and the controls should unlock once the last engine has replied.

Today the Notify handler disables the controls with EnableControls(false), then walks the four engine checkboxes. For each checked one it sets up workThread, shows the label and picture box, and calls Start. The thread bodies that should do the work are not there yet. Nothing writes a result back to the form. m_WorkThreadsCount is documented as the number of requests in flight that keeps the window from closing, but the handler never raises it, so it stays at zero the whole time. The result is a form that locks up and never reports or unlocks.

I'll write one method per engine: NotifyGoogle, NotifyYahoo, NotifyAsk and NotifyLive. Each builds the ping request with the sitemap address run through Uri.EscapeDataString, applies m_TimeOut, and gets the response. Google's result sits in the first h2 and Yahoo's in a Message element. Ask's sits in the first h1, and a headline containing "not" between whitespace counts as a refusal even though the request itself worked. Bing, formerly Live, returns no useful body, so a response without an exception is success and any exception is failure. The regexes are lazy and not Singleline, so they stop at the first closing tag and cannot cross a line break. A headline split over lines therefore falls into the failure text, and I accept that. On Google's catch path I append the connection-error text to the failure message. The other engines show only their own failure text.

Worker threads must not read the text box, so I take a copy of textBoxSitemapUrl.Text into m_SitemapUrl on the UI thread. I do this right after the controls are locked, so the value cannot change before any thread starts. Passing a parameter into each thread would also work, but the threads are started through one shared workThread variable. A single field keeps the four call sites identical.

For counting I increment m_WorkThreadsCount on the UI thread just before each Start. Each worker ends by calling Invoke into a shared EndNotify(label, pictureBox, text). EndNotify sets the label, hides the spinner and decrements the counter. When the counter reaches zero it calls EnableControls(true). Because every change to the counter happens on the form's thread, no Interlocked or lock is needed. Incrementing before Start also means a thread that finishes very fast cannot bring the count to zero while the other engines are still being started. Invoke from a worker is only safe while the form is alive. The existing refusal to close while the counter is non-zero covers this, and the counter is now actually kept.

A few other things need a look. Every LangDic key used must exist in the language files: the four engine answer keys, the four failure keys, and msg_error_connection. The Yahoo request carries a placeholder appid, which needs a real value before that engine can succeed. I also add OnClickNotifyLink to open the tool's site through Globals.GoToPage. That handler probably still needs wiring in the designer.

A test should check three things. With any mix of engines checked, the controls come back only after the last answer, and m_WorkThreadsCount returns to zero. A connection failure for each engine shows that engine's failure text, and for Google the connection-error suffix as well. The parsing should show the first h2, Message or h1 content after the engine's prefix, and an Ask headline containing " not " should count as a failure.